Sharing a hero picture to Facebook never counts toward the share achievements. The saved "FBCount" value does not go up when Facebook answers a photo post, so players cannot progress those achievements however often they share. Each post that Facebook answers should add one to that count. A share attempt that posts nothing, such as one whose picture is missing, should not count.

Today the photo post callback in FBFunctionality logs "done" and then logs the player out, because every post result ends with a logout. Nothing writes the "FBCount" player pref, so whatever reads it for the share achievements stays at its starting value. The natural place to count is that callback, since it runs exactly once for each post Facebook answers. Counting when the share button is clicked would be simpler, but it would also count clicks that never post anything. A missing picture is the obvious case: that path produces no post and no callback, so counting in the callback keeps it out of the total without any extra check.

In the sharing test I want to pin this down directly. After the first post, I click share again and let a couple of frames pass. Then I set the share's picnum to 9, a picture that does not exist, and click once more. Both FB.posts.Count and PlayerPrefs "FBCount" should then equal 2. That proves the counter tracks answered posts one for one and ignores the empty attempt. The extra post shifts the indices of the later posts, so the fbTesting post and the LoginCallback post are now read from indexes 2 and 3 rather than 1 and 2.